The busy-loop classes, including Illegal and its siblings, give their public tuning fields a trailing "1": forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1. The suffix means nothing. There is no second set of fields, and it makes the names awkward to read and to set from outside. One doc comment even has to explain that the fields carry a 1 suffix. I would like these fields to drop the suffix in every class that has them. Each class should keep the same defaults and do the same loops and logging, so only the names change.

Illegal declares five public fields: forLoopCycleCount1 and whileLoopCycleCount1, both defaulting to 1000, and three booleans, openForLoop1, openWhile1 and openIfElse1, all true. RunBusyLoops reads these fields throughout. It has empty for loops, do-while counters, a for loop that calls Random.Range each pass, while loops that either draw a random number or log "HELLO WORLD", and an if block on !openIfElse1 that logs. Nothing in the class explains the "1". Electricity, KnownA, Grow and Zed use the same five names, and Electricity's summary calls the suffix out.

I will rename the five fields in place to forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount, and update every read of them. I will not add aliases or obsolete wrappers that keep the old names. These are plain fields with no sign of a second numbered set, so keeping both spellings would double the surface for no gain. The comments that name the fields have to change too. Those are the note that the empty loop counts up to forLoopCycleCount1, the one about forLoopCycleCount1 random draws, and the "Logs only when openIfElse1 is false" remark. A comment that names a field that no longer exists is worse than no comment at all.

The rename has to be complete in every class, and some of those classes are not in Illegal. Zed's RunBusyLoops reads the same names, but its field declarations are not in the lines I am editing, so I need to confirm where they come from and rename them there too. The fields are public, and Unity serializes public fields by name. Any scene, prefab or other script that sets openWhile1 or the other old names will probably lose those values, or fail to compile, until it is updated. I still need to search the project for the old names. The defaults are 1000 and true, so unmodified objects behave the same either way.

No logic changes: the loop bounds, conditions, Random.Range(0, 100) calls and log text all stay as they are. A test should check that a compiled build has no reference to any of the "1"-suffixed names. With the default values, it should also check that RunBusyLoops still emits the same number of "HELLO WORLD" log lines as before, and that setting each renamed flag to false still turns off its matching blocks.